Local variables that hold a Comm database helper have a different name in each page: myc, cls, dataobject, cd, comme, op, B, clsPrints, myEx. That makes the data-access code harder to read and search. Give them one consistent name across the web pages, with no change in behaviour.

In this page, the branch that checks for a duplicate major code (zydm within a department yxsh) creates a Comm instance called myc. It uses it for a GetList query and reads Tables[0] to see whether any rows come back. Other pages use cls, dataobject, cd and more for the same role, so grepping for where Comm gets used means knowing every alias. I'm standardising on comm everywhere. It's a plain local rename, and the query text, escaping and duplicate-alert logic stay exactly as they are.

The risk is a clash in scope. In this else block only myc needs renaming, and I have to check that no other comm local or field is visible there. Pages with several instances in sibling blocks, or with the Admissions5.Component.Comm qualified form, need the same check. There's no runtime change to test. A clean build of the web project, plus a quick add of a duplicate major code to confirm the alert still appears, is enough.